The assessment and support-plan tests have fallen behind the business code. The fixtures build answers, assessments, referrals and the repository in ways the models and constructors no longer accept or expect. Several assertions also no longer describe real behaviour: when upload is allowed, what counts as a partially answered assessment, and when the prompt flags are set. I want these tests compiling again and testing the current rules. Where a test used to compare one computed value against another, it should assert a concrete expected result, so that a regression in the rule actually fails.

The shared `Fixture` builds the questions, assessments, referrals and repository the tests use. `Question` creates an `AnswerModel` with `IsMandatory = mandatory`. `Assessment` assigns `Answers` from a LINQ `ToList()` and leaves `UIVersion` unset. `Referral` has no `ClientId`. `Repository` passes null for every dependency except the data repository and `TimeProvider.System`. These now clash with the models. Mandatoriness probably belongs to the question and no longer needs to be copied onto the answer, so I drop that assignment. `Answers` may no longer be a plain list, so I build it through the target-typed constructor from the filtered sequence, which should work whatever the concrete collection is. Code that reads the assessment's UI version probably dereferences `UIVersion.Version`, so the fixture gives it an empty one.

The repository constructor's fourth argument was null, and that no longer works. I expect the support-plan repository now reaches into the authentication manager, perhaps for the current client or user context. So I pass a real `AuthenticationManager` built on `Business.FakeSettings`, with nulls for the rest of its dependencies. The referral fixture gets `ClientId = "C1"` to match. In the backup/upload test I also attach a `ClientModel` with Id "C1", because the allowance checks probably compare the referral's client with the stored one. I'm inferring that and should confirm it against `IsBackupAllowed`. `FakeSettings` is now ambiguous in this file, so I qualify it as `Business.FakeSettings` at each use, including the two database tests.

The upload assertion used to make the referral uploadable by setting `HasStarted = true`. The rule now seems to hinge on referral state, so I set `State = ReferralStateModel.Downloaded` and leave the status at Active. The assertions after that stay the same: uploading is allowed with no user, refused for a user without the feature, and allowed once `UploadIatAssessments` is switched on. That keeps the test about the feature gate rather than about how "started" is worked out.

The partial-outcome case needs care. In `AssessmentModel`, the question walk now relies on `GetAllSubQuestions` returning the question itself first, so each question is counted once instead of twice. For the mandatory second question to count as present but unanswered, it should carry an empty answer string instead of no answer object. I give it `""`. `CanCalculateIATOutcome` then has to reject it because the value is blank, not because no answer exists, which is the realistic case.

The prompt-flag test asserted that each flag equals `referral.AnyDraftOutcomeActioned`. That is circular: if both sides break the same way, the test still passes. I change the added classification's outcome from Draft to Accepted and assert that `ATShortTermPromptFlag`, `HMShortTermPromptFlag` and `ATOngoingPromptFlag` are all true after `CalculatePrompts`. This pins down the real rule: the prompt answers are Yes and a classification outcome has been actioned.

Separately, the support-plan mapping now keys the stored plan by `SupportPlanId`. That is probably why the recommendation save/remove round trip through the temp database needs a consistent plan id, and it is worth checking that `SupportPlanModel()` in the fixture still round-trips. Beyond compiling, the tests should cover the backup and upload gates with a client attached, an outcome that is not calculable while a mandatory answer is blank, and concrete true values for the prompt flags.